Each test should start from a clean program state, but today the test helper reuses one login screen for the whole run. Whatever an earlier test leaves behind carries into the next one: open forms, scan handlers, loaded users, and an already logged-in menu that the login step simply hands back. Tests therefore depend on the order they run in. Every start should give a fresh login screen over fresh storage, and logging in should go through the real login every time.

Right now `Start()` copies the settings and user files and deletes the database. It builds a `Form_Login` only the first time, when the static `login` is null, and after that keeps handing back the same form. `LogIn()` also short-circuits: if `Form_Menu._Form_MenuInstance` exists and is not disposed, it returns that menu and never triggers the scan or types the password. So the second test to log in skips the login path entirely and inherits the first test's menu and its state. Any forms a test opened stay alive. The scan handlers they registered on `BtScanLib` still fire, and the `Users` singleton keeps whatever was read before the user file was recopied.

My plan is to tear that state down at the top of each start. I'll dispose every open form, taking a copy of the list because disposing changes what `EnumerateOpen` yields. I'll set the private `scanevent` field on the `BtScanLib` instance to null through reflection, since no public way to drop subscribers is apparent. I'll also clear `Users`. Then I make a new login form, place it, and point `Form_Login._Form_LoginInstance` at it so program code that looks up the instance finds the live form. I load the schema and only then show the form, so its load handling sees the empty database. The menu shortcut in `LogIn()` goes away. Closing and recreating the forms costs some speed, but every test is isolated. A useful test runs two login sequences one after the other and checks that each one reaches a new menu through the real password step.